The map editor and several other Unity scripts are cluttered with redundant casts and conversions. Examples are `as GameObject` on `Instantiate` calls that already return a GameObject, `.ToString()` on values that are already strings, and a string initialised to empty and then overwritten on the next line. This noise hides the real logic and triggers IDE/analyzer warnings. The wanted outcome is to remove these redundancies so the code reads cleanly and compiles without such warnings. Runtime behaviour and the produced map data must stay exactly the same.

In `MapsEditor`, every `Instantiate(somePrefab.gameObject)` is followed by `as GameObject`. The generic overload of `Instantiate` already returns the argument's type when it is given a GameObject, so the cast does nothing. The same pattern appears in `CreateSpawnChocolate`, in the jelly-edit loop and in the grid-building loop. `AddPack` declares `value` as `string.Empty` and assigns over it on the very next statement. It also calls `ID.ToString()` inside a concatenation, where string concatenation already handles the value. If `ID` is a string, which its use probably suggests, dropping the call changes nothing unless it is null, where `ID.ToString()` would throw but concatenation treats it as empty. With a non-string the concatenation would still format it the same way.

I am removing the casts instead of switching to typed prefab references. Typed references would be a larger change with serialization side effects, and the inspector fields should stay as they are. The `Resources.Load` calls in `ClothHolder` return `Object`, so their explicit `(GameObject)` cast has to stay. Only the trailing `as GameObject` goes there. In `ShopDetails` I can pass `iconItemObject` directly only if it is itself a GameObject. I should confirm that before dropping `.gameObject`, otherwise the return type changes.

The same cleanup should go through the related scripts: `EffectPool`, `GardenBehaviour`, `GlobalObjectPool`, `PanelItemBehaviour`, `SimulationInstanceBehaviour`, `BusInfo`, `UnboxReward` and `MissionData`. Those have redundant `(Component)`/`(string)` casts, `+ string.Empty` and `.ToString()` on strings. To test this, check that the project compiles and that the JSON `AddPack` produces for a sample map is identical to before, byte for byte.